The schedule document for MonsterDash still builds its fixed layers from another game's codes. A new document gets gacha layers for "jewel" and "without" types and banner and marquee layers for stage-select, bingo-select, gacha, item-shop and mail screens, none of which match MonsterDash. It should instead get premium and normal gacha layers, plus banner and marquee layers for home and MonsterDash's race, monster, shop, gacha, friend and others top screens. Creating free stage, mission, mail, event-gacha and campaign layers must keep working with the game's own schedule kinds. This matters because operators otherwise schedule against screens that don't exist.

Right now the factory that builds a fresh schedule document adds one game-balance layer and two gacha layers, keyed by `GachaTypeCode.JEWEL` and `WITHOUT`. After those come item-shop, login-bonus and invite-friend layers. Then it adds a banner layer and a marquee layer for each of `HOME`, `STAGE_SELECT`, `BINGO_SELECT`, `GACHA`, `ITEM_SHOP` and `MAIL`. Those locations and gacha types belong to a different title's screen layout. MonsterDash now has its own code set under `Gallerex.MonsterDash.Codes`. Its display locations are `HOME` plus six "top" screens, `RACE_TOP`, `MONSTER_TOP`, `SHOP_TOP`, `GACHA_TOP`, `FRIEND_TOP` and `OTHERS_TOP`. Its gacha types include `NORMAL` and `PREMIUM`. The old member names simply won't resolve against these enums, so the document has to be rewritten in their terms.

For the fixed layers, I swap the gacha pair for `PREMIUM` and then `NORMAL`, keeping premium first where jewel used to be. The layer ids probably come from the per-kind create methods, so keeping this order should keep the list order stable. The tests expect the gacha layer with id 3 to be premium and to come before id 2. For banners and marquees I keep `HOME` first and then add the six top screens in enum order. The old code had six locations per kind and the new code has seven, so the total grows to twenty fixed layers. I still need to check that `CreateBannerScheduleLayer` and `CreateMarqueeScheduleLayer` derive their ids from the location value. If they do, home through others-top map to 100–106 and 200–206 without colliding.

The method that creates a free layer from a `ScheduleKindCode` compares against `STAGE`, `MISSION`, `MAIL`, `EVENT_GACHA` and `CAMPAIGN`. The MonsterDash enum names these `SCHEDULE_STAGE`, `SCHEDULE_MAIL`, `SCHEDULE_GACHA` and `SCHEDULE_CAMPAIGN`, and spells the mission member `SCEDULE_MISSION`. That spelling looks odd, but it is what the enum defines, and the code container and other callers use the same name. I reference it as it is rather than rename the member from this file. Each branch keeps its free-range start constant and create call unchanged. The event-gacha branch still uses `START_FREE_MAIL_EVENT_GACHA_LAYER_ID` and `CreateEventGachaScheduleLayer`; only the kind it matches changes. Kinds without a branch, such as game balance or banner, still fall through and return null, as the existing comment warns. Callers must keep checking for that.

I considered leaving the old location names and mapping them onto the new screens. That would keep stale concepts around for no gain, since nothing in MonsterDash has a bingo select or a mail screen location. Renaming outright is cleaner and lets the compiler flag every missed use.

With the new codes in place, nothing in this file probably needs `Gallerex.MonsterDash.Util`, `Gallerex.Sdk.Xml` or `System.Runtime.Remoting.Messaging` any more, so I drop those usings. If the build complains, I'll restore whichever is still needed. Other files that reference the old enum members, such as layer creation and display-name lookups, need the same renaming. The compiler should point them out.

A test should pin down the exact layer id sequence of a new document: 0, 3, 2, 5, 6, 7, then 100–106 and 200–206. It should also check that the document starts with no schedules and that the premium gacha layer sits at id 3. The last marquee layer should be `OTHERS_TOP`. For free layers, a theory over each handled kind should confirm the first created layer starts at that kind's base: 100000 for stage, 200000 for mission, 300000 for mail, 400000 for gacha and 500000 for campaign.